Logging has three problems. The debug environment dump reports "Is64BitProcess" backwards: it says True for a 32-bit process and False for a 64-bit one. When no decryption key is configured, every line is supposed to be written encrypted, but the public key built into the program is only a placeholder, so those logs cannot be produced or read back with our key. And when all rotation slots are full, the oldest log file is not found, so a slot cannot be reused. All three need fixing so logs are accurate and readable and rotation keeps working.

The environment section of the debug log adds a line "Is64BitProcess : {0}" computed from System.IntPtr.Size == 4. Pointer size is 4 bytes in a 32-bit process and 8 in a 64-bit one, so the comparison is the wrong way round and the line always says the opposite of the truth. I could call Environment.Is64BitProcess, but this line already reasons from IntPtr.Size, and comparing it with 8 keeps the same approach and fixes the meaning. The next line, labelled Is64BitOperatingSystem, prints the assembly's ProcessorArchitecture, which is a different thing. I am leaving it alone here, though it probably deserves a look later.

Encrypt builds an RSACryptoServiceProvider from an XML key string. At the moment the Modulus element holds the literal text RSA_PUBLIC_KEY_MODULUS_PLACEHOLDER, which is not valid base64 for a modulus. Loading it will probably throw, or at best produce output that nobody can decrypt. The comment above the provider explains the rules: the key comes from the XML, not from the 5120 passed to the constructor, and padding is OAEP (true), which Decrypt must match. So the fix is to put in the public modulus of the real key pair whose full XML lives in the test data. I keep the AQAB exponent and the OAEP flag unchanged, so an existing decrypt path that uses true keeps working.

Rotation: when the loop reaches the last slot ((i + 1) == this.settings.RotateNo), it asks GetOldestFile for a pattern, deletes that file and reuses the path. The pattern passed today is userdomain + "." + ext, which has no wildcard. Log files carry a slot number between the user name and the extension, as in name.0.log, so a literal pattern like that probably matches none of them. The oldest-file lookup then comes back empty or wrong, and the delete-and-reuse step fails. Putting "*" after the dot lets the pattern match every numbered slot for that user, which is what "oldest" needs. I should check how ext is built, with or without its own dot, so the finished pattern really does match the names written in the slot loop.

Nothing else in this file has to move for these fixes. What does matter is that the test data key file and the embedded modulus come from the same key pair. If they differ, every encrypted line will fail to decrypt and the tests will fail for reasons that look unrelated. The key file is only used when encryptKeyPath is configured. With that setting present, lines are written in plain text; without it, they are encrypted.

Tests run the program from a separate folder for each test, with its own execute.exe.config. At debug level, they should check that a line ends with "Is64BitProcess : " followed by Environment.Is64BitProcess. With no key path set, every line should be base64 that decrypts with the data key using OAEP and then matches the usual timestamp and level layout. For rotation, a test should fill every slot up to RotateNo, run once more, and check that the oldest numbered file is the one replaced while the total number of files stays the same.